The test data for the start screen's IT0000P records has only one record per year and no time of day, so nothing checks how records on the same day are told apart by time. The fixtures should expose comparisons that go wrong on text.

Today StartTests seeds IT0000P with two records, ITARTAL 2020 and 2021, both with ITDAGS=1 and no ITTIMI. A start form that picks one entry by year, day and time cannot go wrong on ordering with that data. The register fixtures have the same weakness, which is why I am changing them from 3 to 10. Among 1, 2 and 3, text order and number order agree, so a grid that sorts its keys as strings still passes.

For this test I am keeping the 2020 row and adding two 2021 rows on the same day, with ITTIMI 101500 and 93000 and different ITFJOLDI values, 120 and 110. Read as text, "101500" sorts before "93000". Read as numbers it is the other way round. So a lookup that orders on the text would pick the wrong row. The rest of the test stays as it is. I still need to check what the Cynelix start form does with these rows, and that any assertion on ITFJOLDI points at the row a numeric order picks.